The scripts in ClickToMenu and across the project are full of redundant casts. Examples are casting `transform.GetChild(0)` to Component, or `guy` to Component before reading `.transform`. They make simple lines hard to read. I want them stripped so the code reads naturally, with behaviour left exactly as it is.

In ClickToMenu, `Start` casts `transform.GetChild(0)` to Component before calling `GetComponent(typeof(DynamicText))`. `Update` casts `guy` to Component before reading its transform for the distance used in the fade. Both casts are upcasts. `GetChild` already returns a Transform, which is a Component. `guy` probably derives from Component as well, since the same access works elsewhere. So the casts do nothing at runtime and only add parentheses.

I'm removing the casts rather than rewriting to the generic `GetComponent<DynamicText>()`. That keeps the change purely cosmetic and matches the style of the neighbouring scripts. There I'm doing the same cleanup: dropping `(UnityEngine.Component)(this)`, redundant Transform and GameObject casts, and a `+ (float)(0)` in the completion maths. I'm keeping the explicit `(DynamicText)` result cast and the Vector2 conversions, because those do real work. Nothing testable changes. The check is that everything compiles, and that the menu fade and text lookup behave as before.